The parameter read/write routines and the pack analog-data decoder in the 485 protocol class are hard to read and review. A local named `Task` holds the resolved `TaskManager`, which reads like the framework type. Every queued packet sits in a throwaway temporary (`packs`…`packs14`, `task00`…`task14`), and the decoder uses `num`, `num1`…`num15` for cell count, current, capacities, cycles and SOC values. Comments already have to explain what each number is. I want self-describing names and less noise so the byte layout can be checked against the protocol. Queue order, decoded values and error handling must stay exactly as they are.

Right now `SetParamSetting` and `GetParamSetting` each resolve a `TaskManager` into a local called `Task`. They then build fifteen packets, storing each in its own numbered variable before passing it to `Transfer_Enqueue`. None of those variables is used again, so each pair of lines is really a single call written out twice. The name `Task` also collides visually with the framework type, which is probably confusing to anyone used to reading async code. I'll rename it `taskManager` and pass each builder's result straight into `Transfer_Enqueue`. Each builder still runs immediately before its own enqueue, in the same sequence, so the interleaving of building and queuing doesn't change. That matters because replies are matched to requests by each SendPack's Cmd. The read order also has to stay as it is, with total-over-discharge before total-over-charge, and the existing comment about that stays next to those calls.

The decoder is the bigger readability problem. Inside the per-pack loop, `num` is the cell count, `num1` the temperature count, `num3` the signed pack current, and `num4` the pack voltage. `num5` and `num6` are remaining and full capacity, `num7` is cycles, and `num8` is the SOC byte. In the TN branch, `num11`, `num12` and `num13` are reused across separate blocks for different quantities. `num13` is even a byte in one block and an int in the others. That numbering is what makes the SOH calculation hard to check, because you have to trace which `num6` and `num7` feed `soh`. I'll give each value a name that matches the field it fills: `cellCount`, `temperatureCount`, `packCurrent`, `packVoltage`, `remainingCapacity`, `fullCapacity`, `cycles`, `packSoc`, `tnSoc`, `realSoc`, `caliSoc`, and the real/cali capacity names. Two comments mention `num8` and `num6` by name, so they need to follow the rename.

Several `ushort numN = (ushort)byteVar;` lines exist only to widen a clamped byte before assigning it to SOC, TNSOC, RealSOC or CaliSOC. Those properties were assigned a ushort before, so a byte should widen to them implicitly. I'll assign the clamped byte directly. SOH likewise gets the rounded value cast inline instead of going through `num10`. I'm deliberately not changing the arithmetic. The `(ushort)` casts inside the capacity reads, the `* 10` scaling into an int, and the `short` cast that keeps current signed all stay. So do the double `designNum` that forces floating-point division, the clamp at 100, and the under-10-cycles override of SOH.

The rename mustn't disturb the places where order matters. The high-byte-first `offset++` pairs are left-to-right in C#, and that stays untouched. The SOC and fault bytes are read only to advance `offset`, so those reads must stay even though their values are unused. The length guards in the TN branch (`offset + 1` for single bytes, `offset + 2` for two-byte fields) keep the same comparisons. The non-TN load-current read stays unguarded, so a short reply still falls into the catch and the decode returns null as before.

Nothing else should need to change. The PACKData property names and types stay the same, and the locals are all scoped inside the loop body or its nested blocks. So the new names shouldn't shadow anything, but I'll compile to confirm there are no conflicts. I'll also check that the byte-to-ushort assignments compile cleanly.

For tests, I want a fixed reply frame decoded both before and after, with every field compared. It should cover a current of 0xFF38 coming out as -200 and a capacity raw of 0x1388 becoming 50000. It should also cover an SOC byte above 100 being clamped, and cycles under 10 forcing SOH to 100. I also need a TN frame truncated partway through the optional fields, and a non-TN frame cut before load current that must still yield null. For the parameter routines, a test should record the order of enqueued packets and assert it matches the current fifteen-step sequences for both write and read.